When a routed segment ends at the target node, the minimum length it must keep is computed from the source node's insets rather than the target's. Edges with differently inset endpoints therefore get wrong end segment lengths. The target-side minimum should respect the target's insets.

In this block the starting value is targetMinLength, and the side chosen by segment.IE picks which inset to add. Each branch adds a field of sourceInsets: R for AQE.S, K for AQE.T, L for AQE.L, and T otherwise. The comment also speaks of the source inset. Mixing a target minimum with source insets looks like a copy slip from the source-side code. It only shows up when the two nodes have different insets, so it is easy to miss. I will switch all four branches to targetInsets and fix the comment. I will keep the side-to-field pairing exactly as it is, because I am not certain that mapping is wrong and I don't want to change two things at once.

Whether the matching source-side block correctly uses sourceInsets with sourceMinLength still needs a look. A test should route an edge between nodes with clearly different insets. It should check that the final segment's minimum length equals targetMinLength plus the target's inset on that side, for each of the four sides.